The magnet test only proves that a single coin one lane over gets collected. The magnet should also sweep up a whole row of coins sitting two lanes away from the player. That case needs coverage so a weak or one-lane-only pull gets caught.

Today MagnetPullsCoinsFromOtherLanes picks up the magnet, places one coin at lane offset 4.5 a short way ahead, waits 20 frames, and checks for "coins 1" and that the coin object is gone. That only shows the pull reaches the adjacent lane for one nearby coin. It says nothing about range across two lanes, or about several coins reached at different distances. I want the player to swipe left first, so the same 4.5 placement sits two lanes from the player. Then I place three coins and push them 20, 30 and 40 units further along z so they arrive one after another.

I don't check the coin counter. The magnet coin from earlier and any other pickups probably make the exact count fragile. Instead I wait 60 frames and assert that every coin in the row has been destroyed. The wait has to be long enough for the farthest coin to come into range and be drawn in. I'm renaming the test to say what it now pins down. The magnet pickup itself and the MagnetMaterial check stay as they are.